Clean up the helper code in PABCSystem so it reads like ordinary hand-written C#. Drop the redundant parentheses in the Copy conditions and arithmetic, and replace default(object) with plain null in RuntimeInitialize. Nothing about behaviour should change. The noise makes these routines harder to review alongside the analyzer tidy-up.

Copy clamps index to at least 1 and returns an empty string when index exceeds s.Length or count is not positive. Otherwise it trims count so that index + count - 1 does not run past the end, then takes Substring(index - 1, count). Much of it is wrapped in extra parentheses that add nothing. In C#, the relational operators bind tighter than ||, and + and - associate left to right. So I can strip every extra pair without changing evaluation: (index + count) - 1 is index + count - 1, and (s.Length - index) + 1 is s.Length - index + 1. In RuntimeInitialize, default(object) is exactly null, so writing null is clearer.

This is purely stylistic, matching the declaration-merging done in the lexer and syntax analyzer files. I'm not touching the logic. Existing tests for Copy should still pass unchanged. Useful cases to pin are index below 1, index past the end, count zero or negative, and a count that overruns the string.